The score test works out the expected wind speed in a roundabout way that also caps it at 9. When the wind's horizontal velocity goes past that, the test predicts the wrong audio volume and particle emission. The expected value should simply be the wind's full horizontal magnitude, in either direction.

Right now the test builds `speed` from two clamps: `Mathf.Clamp(wind.velocity.x, 0, 9)` plus `Mathf.Clamp(-wind.velocity.x, 0, 9)`. Only one of these is ever non-zero, so the sum is the absolute value of `velocity.x`, capped at 9. That is hard to read, and the cap is a hidden assumption. If the wind is stronger than 9 either way, the expected `windAudio.volume` (speed / 3) and `windParticles.maxEmission` (50 * speed / 3) would be too low. I still need to check that `WindManager` has no matching cap of its own. If it does, the test would need to keep one.

I'll use a plain absolute value, `System.Math.Abs(wind.velocity.x)`, instead of clamping. It states the intent directly and covers both signs with no upper bound. A velocity of zero still gives zero. The arrow rotation check keeps using the sign of `velocity.x`. Taken together, the test pins down that volume and emission scale with the unclamped magnitude and that the arrow flips to 180 for negative wind.